When `login` is called without an explicit WSAA address, it should authenticate against the WSAA address configured on the `BIWSFEV1` object. Right now it does not: the address it uses comes out empty, so authentication cannot reach the service. The configured address has to be used. Passing an address in the `Servicio` argument should keep working as an override.

In `login` I declare a local named `UrlWsaa` and initialise it from `URLWSAA`. VB is case-insensitive, so those are the same identifier. The local hides the class member, and the initialiser reads the local itself, which is still Nothing. Unless the caller passes an address starting with "http" in `Servicio`, the value stays Nothing. It then goes into the `Ticket` cache key and into `Wsaa.Url`, so the SOAP call has no endpoint. The cached-ticket comparison also keys on a meaningless address.

I give the local a name that cannot collide, `DireccionWsaa`, and read the member explicitly through `Me.URLWSAA`. Qualifying with `Me` alone would also work, but while the local keeps the colliding name it would be confusing and fragile. Renaming alone would work, but `Me.` makes the intent clear. Every use of the local needs updating: the override branch, the ticket key and the assignment to `Wsaa.Url`. The override path keeps its behaviour, including resetting `Servicio` to "wsfe" and the case-insensitive "http" check. Other methods may declare a local with the same name, and those are worth checking.

A test should confirm three things. A plain `login` call sends the configured member address. A URL passed in `Servicio` overrides it. Two calls with different addresses do not reuse the cached ticket.